Building the header wrapper in tf_1_0_0 from a parameter that has no "mod_tf10_cct_data" array child fails during construction. A missing array should simply mean zero entries, so such parameters must load cleanly with an empty list.

Right now the constructor creates an empty mod_tf10_cct_dataList. It then always assigns mod_tf10_cct_dataCount. When Find("mod_tf10_cct_data") returns null, the ternary passes 0. The comment above that assignment says the setter still indexes the child, so a later resize needs it to exist. So even with a count of 0, the setter reaches for a child that is not there, and construction breaks, probably with a null reference.

I don't want to loosen the setter to accept a missing child. The comment says resizing really does need the child, and hiding that would just move the failure to a later point. Instead I only assign the count when the child exists. Otherwise the list stays empty, and the backing count probably stays at its default of zero; I still need to check that. A present child with a Count of 0 still goes through the setter as before. The Modified subscription happens in both cases.

A test should build the wrapper without the child and check that there is no exception, the list is empty and the count is zero. It should also build one with the child and check that the list matches the child's Count.